When the author has no knowledge left, drawing stops. The comic never reaches its end and the clock never moves on. Assistants drawing at their desks also add nothing to the comic's params.

The comic should keep being drawn to its end without knowledge, gaining nothing at those steps. Each 5% step that does use knowledge should also add the params of every assistant who is drawing at a desk.

Today ParamPro returns early when the player's animState_ is outside 8–11, and also when p.stateList[8] (knowledge) is 0 or less. With no knowledge, createNowPeriod_ never advances, so the comic can't reach createEndPeriod_ and finish. I'm moving the knowledge check onto the 5% step boundary instead. Progress keeps counting, and only the knowledge use and the skill and assistant additions depend on knowledge being positive.

For assistants, I'm walking ap.human_ and taking those with GetDefType() == 1 whose animState_ is in the drawing range 8–11. Each of them adds ap.assiData_[assistantID_].param_ to param_ on the same step that uses knowledge, so they gain nothing without knowledge either. Assistants away from the desk must not count.

On the Human side, the drawing-icon spawn should stop once the current comic has reached its end, so no leftover icon holds the clock.

Tests should pin down:
- a comic of 20 drawn with 0 knowledge reaches state 4 with all-zero param_;
- one step with one assistant drawing and one idle adds exactly the player's total params plus the drawing assistant's params;
- three drawers at the end let the comic finish and the clock move on.